The ServerApiResult members used for success and failure are being renamed to the GAMEAPIRESULT_ form. Success checks in the friend-prompt handling, and the same checks across the other result consumers, must keep compiling and keep behaving exactly as before under the new names.

In FriendPromptExec, the decline path and the party response branch both test whether the result equals ServerApiResult.SUCCESS. That is what decides between the silent close on a successful decline and the party-title message. The enum's success member is being renamed, probably to match the server's naming, so SUCCESS has to become GAMEAPIRESULT_OK. Elsewhere ERROR becomes GAMEAPIRESULT_FAIL and MONEY_IS_NOT_SUFFICIENT becomes GAMEAPIRESULT_TOO_LOW_MONEY. I am doing a straight rename at every use site rather than keeping the old names as aliases. Aliases would leave two spellings for the same value and invite drift.

The logic does not change. On the decline path, a successful result still leaves title and message empty so the window closes at once. The connect-error branch before the party check stays untouched too. The same rename has to reach every consumer of the enum, including switch cases, defaults and fixed success reports, or the build fails. A test should pin down that a success result still takes the same branches as before.